Several scripts cast values explicitly where Unity already converts them implicitly. Examples are wrapping a position in a Vector2 cast before passing it to a 2D physics query, and writing (float)8 instead of a float literal. These casts add noise and make the 2D physics calls harder to read. Clean them up so the code reads naturally, with no change in how the Yeti perceives trees, boxes or targets.

In YetiPerception, GetItemOnWay passes (Vector2)(owner.position + owner.MoveDirection) as the origin to Physics2D.BoxCast. The perception scan passes (Vector2)transform.position to Physics2D.OverlapCircleNonAlloc. Both parameters are Vector2. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, the same as the explicit cast. So the casts do nothing the compiler would not already do. The same sum is handed uncast to Debug.DrawRay on the next line, which suggests it is probably a Vector3 that converts either way. The related edits follow the same idea: assignments to position in ChickenManager lose their (Vector2), and the Lerp factor in YetiCharacter becomes 8f.

I am only dropping the casts. I am not reworking the expressions, because the goal is readability with identical results. One thing to watch is that an implicit conversion can make an overload ambiguous, for example where both a Vector2 and a Vector3 overload could match. So each call site needs to still compile and resolve to the same overload. There is no behavior to test beyond that. A quick play check that the Yeti still detects trees, boxes and hitboxes within perceptionRange is enough.